The serialization-model classes name their local variables in misleading ways. In ArmorSM, ConvertToSerializationModel collects its converted items in a variable called `rulesets`, but the list holds ArmorSM serialization models, not rulesets. Serialize builds its YAML output in a variable called `text`. The same pattern is repeated in the sibling classes for alien deployments, alien missions and base facilities. Anyone comparing these classes is left unsure what each variable holds. I want the names to say what the values are, and the wording to be the same in every serialization model. The generated output must not change at all.

Today ArmorSM.ConvertToSerializationModel declares a `List<ArmorSM>` named `rulesets`. It leaves it null when the incoming view-model list is empty. Otherwise it builds one ArmorSM per ArmorVM and returns the list. The name is wrong: these are serialization models for armor entries, not rulesets. Serialize collects its output in a string named `text` through a long run of `+=` calls. Those calls are SerializeStringWithHyphen for type, SerializeStringWithSpaces for most fields, SerializeStringList for corpseBattle and damageModifier, and a header plus Stats.Serialize when Stats is non-null. "text" is not wrong, but it says nothing that "result" wouldn't, and it clashes with cases elsewhere. AlienMissionSM.SerializeRaceWeightsList has a loop variable `text2`, which then has to be told apart from an outer `text`.

The same helper and Serialize layout are copied across the SM classes: AlienDeploymentSM, AlienMissionSM, BaseFacilitySM and probably more. So the fix only makes sense if it is applied to all of them at once. I'll rename `rulesets` to `serializationModels` and `text` to `result` in each one. Where a loop variable's name is misleading, I'll fix that too. In AlienDeploymentSM the DeploymentDataSM loop variable is called `dataStringSM`, and it should be `deploymentDataSM`. The race-weights loop in AlienMissionSM also needs a name that isn't a numbered copy of the accumulator.

I'm keeping the change to pure renaming on purpose. The repeated ConvertToSerializationModel bodies clearly invite a generic helper. The `+=` chains could also be moved to a StringBuilder. Both would change structure, and neither is what this task asks for. Mixing them in would make it harder to check that behaviour is untouched. Renaming local variables can't change what the methods return, as long as every use is renamed consistently and no new name shadows an existing member or parameter. `serializationModels` and `result` don't collide with any property names in these classes. Those properties are PascalCase, such as Type, Stats and Weight. A leftover reference to an old name would simply fail to compile, so the compiler catches any incomplete rename.

The edge cases stay as they are. An empty viewModels list still returns null, so callers still drop the section. A null viewModels list still throws on `.Count`, as the existing comments note. Null Stats, null lists and empty string values are still skipped by the same calls in the same order. That order is the output order of keys, so I must not reorder anything while editing. The Stats header still uses `Constants.PADDING_SPACES + offsetX` in ArmorSM. The sibling classes concatenate the other way round, as `offsetX + Constants.PADDING_SPACES`. That difference is outside this rename, and I won't touch it.

I also need to keep the comments that describe the hyphen layout and the null-for-empty contract. They refer to behaviour, not to variable names, so they stay accurate.

For tests, the useful thing to pin down is that serialized YAML is byte-for-byte identical before and after. A round-trip or golden-file test per SM type would do it. It should cover a populated armor with Stats, corpseBattle and damageModifier, and also a minimal armor where most fields are empty. It should also check that ConvertToSerializationModel returns null for an empty list and throws for a null one. If such tests already exist they should pass unchanged. If not, adding them now guards this cleanup and any later restructuring.